The query-view data layer cannot yet serve the screen's lookups. The screen needs the name of the branch it is working on. It needs the acronym of a menu. It needs the input type and query configured for the chosen purpose. Then it needs to run that configured procedure for the branch. An empty run should not give a blank screen. It should give a clear validation message, V017, in the user's language. These calls should go through the same screen XML round trip that the rest of the screen uses. The class also builds an OLE DB connection on every construction, and that connection probably goes unused.

The class already keeps the shared members that the screen calls need. It holds the XML message helper objXMLMsg, the database object objDB, the DSObj and ds datasets, colParam, strerrmsg, and the entity variable collection. The other functions follow a common pattern: they read the screen XML into ds and colnEntVar with FuncGetXMLString, call a stored procedure through FuncSPRtnDS, write values back into the TBLCONTROLDEF row, and return a string array. That array holds "-1" or "0" first and the rewritten screen XML second, produced by FuncSetXMLString. None of the existing functions handles branch names, acronyms, purpose configuration or running a configured procedure, so the screen has nothing to call for these steps.

I add four functions that use the existing procedures. For the branch name, I pass the BrId column of TBLCONTROLDEF to SAM_sSelBrName and put the whole result, as DSObj.GetXml, into Result. The status is "0" when no row comes back. The validation class now has a Fn_SAM_sSelBrName of its own that returns only column 0 as a plain string. That suits a business check, but this screen expects its data back inside the screen XML, so I keep the XML round trip here instead of calling that one. The acronym lookup is different. It needs only a menu id and returns one value, so it takes MnuId directly and returns {"0", ""} or {"-1", the first column of the first row}, with no screen XML involved.

For the purpose, I pass Purp to SAM_SelPurp. When a row exists, I copy its InputType and Query into the matching columns and return "-1". When there is no row, I leave those columns as they were and return "0". The execution function reads the language from the evUsrBrwLang entity variable and runs the procedure named in the Query column with BrId as its only parameter. It always puts GetXml into Result. I guard with Tables.Count before looking at rows, because an arbitrary configured procedure may return no result set at all. When there are no rows, I also store GetXmlSchema in RsltSchma, so the page can probably still build an empty grid. I then append V017 as a "Validation" message, using the text from objtdll.FNReadResource for that language.

There are edge cases I should keep in mind. The branch, acronym and purpose functions index Tables(0) without that guard, on the assumption that those fixed procedures always return a result set. The Query value is passed to FuncSPRtnDS as an object from the row. If the purpose lookup never filled it, it may be empty, and how FuncSPRtnDS handles that still needs a look.

Separately, CnobjOLE is currently created with New at declaration. I declare it without creating it, so building the class no longer creates an OLE DB connection object it probably never uses. I still need to search this class for any use of CnobjOLE that assumed an instance exists, because such code would now hit Nothing. Whatever layer calls these functions, probably the BL or OM, also needs a matching change.

Tests should check each status value in both the found and not-found cases. They should confirm that Result holds the procedure's XML even when no rows come back. They should check that InputType and Query stay untouched when SAM_SelPurp finds nothing. For the execution function, an empty result should fill RsltSchma and add V017 to the message block, and a procedure that returns no table at all should still give "0" without an exception.